The on-device tests do not check what the app keeps across a restart. Logging out leaves no check that the stored account is cleared, and the feature-vote test never relaunches the app to confirm a cast vote stays hidden. Both behaviours survive process restarts and need testing end to end.

At present the logout test only checks that the screen returns to MainMapFragment and that menu 4 opens LoginFragment. It never asks ISecureAccountStorage whether an account is still stored. FeatureVoteIsSentAndRemembered starts through OnMap(), so the app runs in a fresh folder I don't keep. After the vote it checks menu 6 once, in the same process. That only shows the view hides the button while the app is running. It does not show the vote is remembered. The device-less DroidTests that covered account storage and the rater are going away, so their coverage has to move into these end-to-end tests.

For logout, I assert that FindFirstUser() returns null right after tapping logout. For the vote, I start the app with DroidApp.NewFolder() and keep that folder, then tap textView1 the way OnMap() probably does. After voting, I check that menu 6 has no voteYes entry. Then I call DroidApp.Start(folder) again and check that it is still missing after the restart, which pins down that the vote is persisted.